The chat-room and logout tests pass without covering the behaviour that matters. When a hero enters the first room, the test never checks that messages already cached in that room reach the client. The room-list status check only looks at one entry. After logout, the test stops before the game has actually returned to hero selection. The tests should confirm that entering a room loads its existing lines, and that a room filled by this hero reports high status next to a low one. They should confirm that a later cache request marks every line it returns as cached, and that logout ends with the game stopped and the hero-select window open.

Right now the rooms test starts the game, creates a hero and waits only until Chat.CurrentRoomData is non-null. An empty first room would pass that check, and so would one whose cached lines never arrived. I'll seed Rooms[0].Cache with one line before CreateHero. Then I'll wait until CurrentChatLineDataList holds exactly that line and assert its content is "first". That pins the join path to delivering the room's history.

For the room list, the existing assertion checks only that entry 1 is low. To prove status is actually computed, I'll set Rooms[0].Capacity to 1 before requesting the list, so the room this hero sits in counts as full. Then I'll assert the first two statuses are high and low in order. That relies on the hero still being counted in room 0 at the moment the server builds the list. I'm assuming GetRoomListDataFromServer leaves the room after the request is sent, not before, so that still needs a look.

Seeding room 0 has a knock-on effect further down. After "cached" is added to the same room, GetNormalRoomChatCache(1) returns two lines, not one. The wait therefore has to be for a count of two, and every line should carry iscached, not just the first.

In the logout test, the current assertions stop at the SDK logout call and the cleared user name. The test should also wait until GameManager.IsGameStart is false and the SelectHeroWindow is open. That way the teardown path is exercised to completion, and a half-finished logout can't slip through.